The test host builds the game's windows for the scene, but the laboratory window and the unit info window are never set up. Opening the laboratory from a Laboratory building, or asking for a unit's or a spell's info from its training button or spell button, finds no window on the windows manager. Tests therefore cannot check research or info screens. The host should provide both windows, each usable enough that the laboratory lists its upgrade items and the info window opens for a unit or a spell and closes again.

Right now the host adds each window to the parent, fills in the serialized fields it needs, and assigns it to its slot on the windows manager. The spells window, for example, gets an item prefab with one blank in each of its element groups. The laboratory and unit info windows are never created, so `windows.troopsUpgradeWindow` and `windows.unitInfoWindow` stay unset. I plan to add the laboratory the same way as the spells window, with a `LaboratoryUpgradeItem` item prefab that needs no element groups. The info window needs blanks in `_infoElements`, `_upgradeElements` and `_spellElements`, and it also needs two portrait arrays, `_unitImagesNinja` and `_unitImagesPirates`, that are probably indexed by unit type id. A single blank there would probably make indexing by id go out of range for most units.

So `Blanks` has to build more than one element. I'll give it a `count` parameter that defaults to 1 so the existing callers stay the same, and loop over it. For the portrait arrays I'll pass the number of `EUnitTypeID` values. That assumes the ids run from zero without gaps, which I still need to check in the enum. Each blank's name now carries its index, so objects that share a parent can be told apart. That also renames the existing single blanks by appending "0". I should check that nothing looks them up by the plain field name. The prefab-or-plain-object choice for each blank stays as it is.

The tests should pin down several behaviours. An archer's info button opens the info window, hides the training panel, and sets `_unitType` to Archer. A spell's info button opens the same window with `_spellType` set, and its close button works. The laboratory opens from the Laboratory building's research button and lists items for units and spells.